This sales-plan report form (UI_SAL_PLAN_0330_01.rdlc) no longer builds. It names a paper-size value and an "export to Word" toolbar button that the UI framework does not provide. It should compile again, still use a non-standard paper size, and still export to Word when that button is pressed.

The constructor sets PaperType from SOLRIFEN.UI.Common.TDS.Global.UserPaperSize.CustomSize. Elsewhere in the project the paper-size enum is used as SOLRIFEN.UI.Common.UserPaperSize, for example with A4. I will point PaperType at that enum and use its Other value as the closest match to a custom size. I still need to check that Other behaves like the old custom size when the report is laid out.

ToolStripItemClick casts ToolButton.ExportWord to int, but ToolButton probably has no such member. Word export is likely one of this form's self-defined buttons, not a common one. Another screen numbers its first self-defined button 91, so Word export is probably the second self-defined button, 92. I will confirm that against this form's GetButtons order before I hard-code 92. Adding a member to the framework's ToolButton is not mine to do. The comparison on a bare number breaks if the button order changes, so a comment should tie it to that order. A test should check that index 92 calls ExportWord, that other indices do not, and that base.ToolStripItemClick still runs first.